When a subordinate unit tries to save a new revenue account in the receita contábil registration screen, the save must be refused with the message that the record can only be saved by the Unidade Superior. Nothing in the test suite confirms that after this refusal the form still holds what the user typed and still lets them try to save again. Without that coverage, a regression that clears the form or leaves it locked could ship unnoticed, losing the user's input. That outcome needs to be covered.

The accounting screen tests already drive forms through helpers like AbrirPeloBotao, Clicar, Texto and Controle, and capture dialog text through Mensagens. The refusal path for subordinate units in frmCadReceitaContabil has no coverage, though. I want a test that puts the application into the subordinate state by setting frmPrincipal.nu_cnpjSuperior to a CNPJ different from the current one. It then fills in a new record and presses btnGravar. Since no other code changes, the test pins down behaviour that probably already exists. I still need to confirm that the form reacts this way.

The record needs valid references so the refusal is the only reason the save fails. If the superior account or the TC code is missing, the form might reject the input for another reason first. So I seed a Conta_contabil row 411900000 that accepts postings under 411000000. I also seed an Elenco_conta_tc entry 91234 for the current sg_uf. I use INSERT IGNORE and REPLACE so the test can run more than once without clashing with existing rows.

The assertions check three things. First, some message read contains "só pode ser salva pela Unidade Superior". Second, txtNome still reads "Taxa de Licença Sanitária". Third, btnGravar in the toolStrip is still enabled. Because frmPrincipal.nu_cnpjSuperior is static state that other tests depend on, I restore it in a finally block and close the form there too. That way a failed assertion cannot leak the subordinate state into later tests.